When a station manager scans a parcel to sign it, it is only marked signed if the manager personally entered it. A colleague's parcel in the same company is found by the scan, but the update silently changes nothing. Managers should be able to sign any parcel belonging to their company. Clerks should still only sign their own.

The signing update in the package DAO filters on the express number and on F_USERID equal to the logged-in user's UserID. It applies that filter in both branches, with and without a sign time. The comment I'm adding says loadPackageByExpressNO searches by company for a manager. So a manager can look up a colleague's parcel but the update matches zero rows. I'll pick the owner column from the login level. For UserInfo.LEVEL_MANAGE I filter on F_COMPANYID with the user's CompanyID. Everyone else keeps F_USERID with their UserID. Tying the rule to the lookup's scope keeps the two consistent. Dropping the owner filter entirely would let anyone sign any company's parcels.

Both SQL strings need the same substitution so the signTime and null-signTime paths behave alike. The existing EscapeSql calls are left as they are. A test should have a clerk enter a parcel and a manager enter another. Then it should check that the manager's scan signs the clerk's parcel, and that a clerk's scan of the manager's parcel does not sign it.